The check that refuses a folder already named only the lock suffix misses such a folder sitting directly under a drive root, such as C:\.{0CD7A5C0-9F37-11CE-AE65-08002B2E1262}. That folder should get the same "already been locked" message as a nested one.

Right now the refusal check builds the expected path by joining parentPath, a backslash and the suffix, then compares the result with folderPath. parentPath comes from Directory.GetParent(...).ToString. For an ordinary folder that is a path without a trailing separator, so the join works. For a folder directly under a drive, the parent is probably the root, such as "C:\", which already ends in a backslash. The join then yields a doubled separator that never equals folderPath, so the folder slips past the check.

Path.Combine adds a separator only when parentPath lacks one, so it covers both the nested case and the drive root. I prefer it to trimming separators by hand. The comparison itself stays a plain, case-sensitive equality, and I do not change that here. A test should check that the message appears both for a suffix-only folder under a drive root and for one nested deeper, and that a normal folder is not refused.